Three things in the street levels behave wrongly today. A mushroom the goat touches should disappear and then come back about 240 seconds later, so it can be eaten again. The mission progress panel's count should update live as street things are hit, rather than sitting at its starting value. And a "play once" sound should be skipped when that clip is already on the audio source, without relying on what was last played as a one-shot. These are visible gameplay and HUD details players notice.

The mushroom test currently checks only that the dizzy stars come on, that Missions.CurrentMushroom reaches 1, and that the stars go off after 120 seconds. Nothing says what happens to the mushroom itself. I want it to go inactive when the goat touches it and come back later. The test should keep one reference to the "Mushroom" object, assert it is inactive right after the touch, and then, after the 120-second stars check, assert it changes again after about another 120 seconds, so it returns at roughly 240 seconds. I use 119.9 for that second wait so the timing boundary stays loose.

For the panel, the count is now a separate text that nothing refreshes. The fix is to make the MissionProgText count field the same text the missions controller already writes to, its progressText. The scene builder has to point text1 at missions.progressText instead of creating its own "MissionProgressCount" text. The test should read the count through MissionProgText.text1, expect "0", call Missions.IncrementItem with ItemType.Building, and expect "1". Checking the text by name would no longer prove the two are linked.

For the sound, the test primes both source.clip and source.lastOneShot before calling PlaySoundOnce("coin"). That hides whether the check really looks at the source's clip. I'll set only source.clip and still expect no extra one-shot, so PlaySoundOnce has to decide from the assigned clip alone. The PlaySoundOnce code probably needs a look to confirm it compares against source.clip.